The domain-shared module test checks the localization resource's base types and the exception localization mapping, but not that the English JSON file behind the resource is actually reachable through the virtual file system. A missing or misconfigured embedded file would still pass. The test should catch that.

Right now the test takes the "ZalnoLorLocalizationManagement" resource from AbpLocalizationOptions. It asserts that the base resource types are exactly ZalnoLorFrameworkResource. It also asserts that the "ValdeRa.ZalnoLor.LocalizationManagement" exception namespace maps to ZalnoLorLocalizationManagementResource. None of this proves the localization texts load at runtime. If the embedded file set isn't registered, or the virtual path doesn't match where the JSON files live, the resource exists but resolves nothing.

I want one more assertion in the same test. It should take the resource's own VirtualJsonPaths[0] and append "/en.json". Then it should require that at least one file set in AbpVirtualFileSystemOptions.FileSets returns an existing file for that path. Deriving the path from the resource, rather than hardcoding a string, keeps the check tied to whatever the module configures. Using Assert.Contains over FileSets avoids depending on how many file sets other modules register. This assumes the resource has at least one virtual JSON path, and indexing [0] fails loudly if it doesn't, which is acceptable. It also assumes an en.json file ships, which probably still needs a quick check in the project.